The crossword viewer game can only be tested as far as selecting clues. Typing letters, sharing cells where words cross, and reaching the result screen all go untested. The word-game tests build their on-screen keyboard by hand, so a crossword test would have to copy that setup. Both test classes should share one way to build a keyboard and press its keys.

Right now the keyboard for tests lives inside WordGameTests. A private Key helper makes a key GameObject with a Keyboard_Key_Script, a tk2dSprite, a BoxCollider and a tk2dUIItem. The Texto test then builds the KeyboardScript inline, gives the shift, accent and dieresis buttons sprites, and keeps a dictionary of keys. Each press calls keyPressed and runs the engine for 0.2 seconds. The crossword test in SheetTests now needs the same keyboard, including a "" key that deletes. So I'm moving the construction into the shared Viewer base as a Keyboard(params string[] letters) method that returns the KeyboardScript. Press(keyboard, letter) finds the key by its "key_" name in listKeys instead of using a dictionary. That means the caller only keeps the keyboard.

Find returns null for a letter that was never created, so a typo in a test would fail with a null reference. That is acceptable in tests. The Texto test loses its dictionary and its local Key helper. The crossword test should check the shared cell, that a wrong word counts as a fail, that deleting moves the marker back, that a right word counts as a success, and that the game ends with stars stored.